Reading a credit from the financing data always needs a cast to Credit at every call site, even though every entry is a credit in practice. The casts clutter the credit, payment, interest and overview code and hide mistakes from the compiler. Callers should get a Credit directly, with no change to any calculated figure, tooltip or overview text.

In this file, GetCredit, GetCreditName, CreditNominalInterest, CreditPayment and the loop over CreditCount all write (Credit)Financing.GetCredit(...). Other data classes repeat the same pattern, some with a hard cast and some with "as Credit". The tooltip control also casts each plan's getToolTipCredit result. Many callers then check for null, Condition or Variant and return 0, "" or null. The cause is the weakly typed return of GetCredit. So I am probably typing GetCredit, and the getToolTipCredit methods, to return Credit, and dropping every cast rather than adding a typed wrapper next to the old accessor. Two accessors would leave both styles in use. The existing null, Condition and Variant checks stay as they are, so a missing credit still gives 0, "" or null as before.

While I am there, I also remove other casts that do nothing: the (String) casts on Decimal2String and String.Format, and the (decimal) casts on the integer literals in the tariff weighting. The other operands there are decimals, so the arithmetic stays decimal. One comment still talks about an "as Credit" returning null for other types, and it needs a look once the code no longer casts. Tests should pin down that credit payments, interest, residual debt and the weighted tariff give the same values as before. A credit with no condition or variant should still give 0.